The town screen's game-manager code is hard to read and fragile. When the player picks a town command, the code switches game state with bare numbers such as 1, 7, 8 and up to 12, so nobody can tell which screen each number opens. The new-day dialog also loops over clients up to a hard-coded 5 and casts the client enum to int. If the state or client enums are ever reordered or extended, these spots silently go wrong. Every transition and loop bound should name what it means, with no change to in-game behaviour.

Right now the town strategy drives every menu choice through `set_strategy` with integer literals. Entering the mine, forest, clock tower or alpine dungeon calls `set_strategy(1, 1)`. Home uses 7, audience 8, the order commands 9, the weapon shop 10, the para house 11 and the tavern 12. The new-day dialog starts at `IBCLIENT.MINISTER` and keeps going while `(int)id < 5`, asking the client manager how many missions each client has offered. The code works, but only because those numbers happen to match the order of the game-manager states and the number of clients today.

The real issue is that the meaning lives somewhere else. A reader has to look up which state sits at index 8 to know that audience goes to the castle. If a state is inserted, every literal after it now points at the wrong handler, and the compiler won't notice. The client loop has the same problem. The literal 5 and the int cast ignore the enum, so adding a client means finding this loop by hand.

I'm replacing each literal with the matching named member of the game-manager state enumeration. 1 becomes `IBGMState.PLAYERMOVE`, 7 becomes `HOME`, 8 `CASTLE`, 9 `CLIENT`, 10 `SMITH`, 11 `PARA` and 12 `TAVERN`. The loop bound becomes `IBCLIENT.NUM`, which lets me drop the cast. I thought about putting comments next to the numbers instead, but comments drift and still don't protect against reordering. A lookup table from town command to state would be a bigger restructuring than this needs. The extra arguments stay as they are: the trailing 1 for dungeon entry, the `is_cleared() == false ? 1 : 2` choice for audience, and the nulls. Their meaning belongs to each state's handler, and this change isn't about them.

The main risk is getting the mapping wrong. Each name has to resolve to the exact integer it replaces. That means `PLAYERMOVE` must be 1 and `HOME` through `TAVERN` must be 7 through 12, and `IBCLIENT.NUM` must equal 5 so the same clients are visited. I still need to check these values in the enum definitions, and check that `set_strategy` accepts the enum type or converts it implicitly. If it only takes int, the signature probably needs adjusting. The `++id` increment on an enum works the same with the new bound. Other places probably use the same bare numbers with `set_strategy`, and they deserve the same treatment. Nearby, `TownCommandID.get_towncommandid` has a misspelled parameter, `cliend_id`, which I'm renaming to `client_id` while I'm in this area.

Behaviour should be identical, so tests should lock that in. Each town command should still land in the same state as before: every dungeon goes to player-move with argument 1, home goes to home, audience goes to the castle with 1 or 2 depending on whether the game is cleared, and so on. The new-day dialog should still list the offered missions of every client from the minister through the last client before `NUM`. A check that the enum values equal the old literals would catch any accidental reordering later.